Selecting a package (combo) in the goods selection window opens the package detail dialog with a view model that only knows the item code. It does not know the selected goods, the negative-stock setting or a starting quantity. If the package has nothing to choose and is confirmed right away, the dialog still pops up for nothing. The package path should behave like the normal sale screen.

Today, when the selected item's ItemType is a package, this method creates a bare PackageInfoViewModel and calls QueryGoodPackageInfo with the item code. It closes its own window and always shows PackageInfoView. So the package view model has no GoodsInfoModel, which the confirm path now reads to fill CategoryId. It also lacks IsNegativeStock, which stock-based enabling needs, and has no ItemQuantity. The return value of QueryGoodPackageInfo is ignored, even though it now tells whether the user must choose anything. When it returns false, the package was already confirmed, so the dialog should not open.

I fill those three properties in an object initializer, keep the boolean result, and show the dialog only when it is true. The window still closes either way. This matches the module's ShowGoodPackageInfoView. The enum member is renamed to GoodsType.P elsewhere, so the comparison here follows. A test should check both branches. With a choosable package the dialog opens and the view model has the selected goods and stock setting. With a fixed package no dialog opens. In both cases ConfirmGoodsInfoModel stays null.